When importing an addressing file whose contents can't be parsed, the existing addressing tables are wiped before the failure, so the user loses their current addressing. A bad import file should leave the current tables untouched, as an unreadable file already does.

The import handler already reads the file with File.ReadAllBytes before touching anything, so an unreadable file is harmless. It then calls Controller.Addressing.ClearTables() and only afterwards lets AddressingTableXml.ToModel(Controller, bFilebuffer) parse and apply the content. The comment admits that if ToModel throws, the tables stay cleared. Malformed content therefore destroys the user's addressing.

I'll parse first with the ToModel overload that takes only the buffer, and clear the tables only once that call returns. I still need to check that this overload validates the same content as the two-argument call without touching the controller. Building the whole model aside and swapping it in would be more robust, but it needs restructuring inside ToModel. The trade-off is that the content is parsed twice. A failure that happens only while applying to the controller can still leave the tables cleared. A test should import malformed content and assert that the tables and column/row/count state are unchanged.